The grid-styling code that builds row colour rules from the log-level presets and custom colours is hard to follow. It uses short, cryptic names for parameters and locals: pal, flo, chk, fmt, lds, cp, fco, take, contains, up, pf, uf, par, chi, fl and pre. Readers cannot easily tell which dictionary holds preset rules, which list collects the conditions, or what the key set passed into expression compilation means. I want every name in this file to say what it holds, so the logic can be reviewed and changed with confidence. Behaviour must stay exactly the same.

This class turns a ColorSet and a list of LogLevelDescriptor presets into StyleFormatCondition rules. TryAddLevelFormatting looks up a descriptor for each LogLevel through ExtractLevel and hands it to AddFormat. AddFormat builds a row-applied expression condition, records it in a list, and maps it in a descriptor-keyed dictionary. Custom colours go through AddFormat too, with their own dictionary. Afterwards, PredictColumns gathers the custom keys into a case-insensitive set. It then asks CompileExpression to build each preset's expression, leaving out child clauses whose key a custom rule already covers.

None of that is wrong. The trouble is readability. The parameter names say nothing: pal, flo, check, chk, fmt, lds, cp. The locals are no better: fco, pre, par, chi, take, up, pf, uf, fl. In CompileExpression, "contains" is especially bad, because the call `contains.Contains(child.Key)` reads as a tautology. The only hint about what the set means sits in a comment. AddFormat also takes two collections whose roles are impossible to tell apart by name.

So this is a pure rename, using names the code's own comments and types already point to. The set becomes customKeys, both where PredictColumns builds it and as CompileExpression's parameter, so one concept keeps one name. The dictionaries become conditionsByLevel and the list becomes conditions. The descriptor is level, the colour pair is colors, and the built condition is condition. Inside ExtractLevel the loop variables become parent and child, which matches the "top-level entries before children" wording in its summary. In GetColorPair I'll rename pal to colors, to line up with the colors variable the caller already loops over. One collision needs care: in TryAddLevelFormatting the ColorPair parameter is already named colors. That is a separate method scope from the ColorSet named colors elsewhere, so it compiles. Both are "colours", which reads acceptably.

I considered doing more, such as merging the two dictionaries, or moving the expression-building out of PredictColumns (a name that doesn't describe what it does). I'm choosing not to. Renaming a method could ripple to callers, and restructuring would mix behaviour risk into what should be a zero-risk readability pass. Every identifier I touch is a parameter or local, so no caller anywhere needs to change. Related cleanup in the command settings UI renames the ErrorCollector variable mcp to errors in the same spirit, including a comment that mentions ValidateCommand(mcp).

The things to keep exactly as they are: the case-insensitive comparer on the key set; the order of rule creation before expression assignment; first-match search order in ExtractLevel; the null return when nothing matches; and the Dictionary.Add that throws on a duplicate descriptor. The fallback to Info for None and for unlisted levels in GetColorPair must also stay. I also need to watch that no renamed local shadows the _column field or a name in an enclosing scope. That matters especially for the local function AppendChildClause, which captures builder and the key set.

Existing tests should pass untouched. If coverage is thin, a useful test would pin down the generated expression for a parent 'A' with children 'A1' and 'A2' and a custom rule on 'a2' in a different case. The expected result is "[Level] == 'A' OR [Level] == 'A1'". Another test should check that a preset missing from the list produces no rule.